The shared equality-comparer class is named LanleTia. The name says nothing about what the class holds, so code that keys dictionaries and sets on GameObjects or IDs is hard to read. It should be renamed to something descriptive, and every call site should follow so the project still compiles.

MultiPrefabWeaponManager builds allRecycleQueues, a dictionary keyed by prefab GameObject, with LanleTia.GameObjectComparer. The GameObjectComparer property's comment says this makes lookups go by engine identity. Many other models and controllers do the same thing for their enum and ID keys. The name is unclear, and readers have no way to tell that it is just a bag of comparers. Renaming the class to Comparers fixes that. I keep the comparer properties and the _Impl singletons as they are, so lookup behaviour does not change.

I prefer a plain rename to spreading the comparers into separate classes or using default comparers. That keeps every dictionary's semantics the same and makes each call-site edit a pure substitution. Every reference has to change at once or the build breaks. That covers WeaponController, PanelModel, StageModel, the customization models, BossActionMachine, FinisherController and more. Other unclearly named helpers, such as TeltaRel becoming Utils, probably need the same treatment in the same pass. There is no behaviour to test beyond a clean compile and a check that existing lookups still work.